Trade lines from the NSE equity feed are sometimes parsed only part of the way, and nothing records it. A sell whose side column has padding around it is read as a buy. A bad modify or order time leaves the fields after it empty. Any error in the constructor is silently swallowed. A trade whose symbol is missing from the rate lookup ends up with no rate when the lookup itself has not been loaded, and an SMS failure can abort the rest of trade processing. Trades should be filled in as fully as possible, with every failure logged.

Right now the constructor splits the line and sets fields one after another, all inside one outer try whose catch is an empty `catch (Exception)`. The side check compares `sTradeArr[10]` to "2" without trimming. Every other column is trimmed. So a padded " 2" falls through and the quantity is stored as positive. For a risk system, a sell that is booked as a buy is about the worst silent error it can make.

The two time parses, `ModifyTime` from column 20 and `OrderTime` from column 23, have no local catch. The comment above them says a failure jumps to the outer catch, which leaves every later field unset while the object is still built. The trade date parse above them already catches and logs on its own. I will give each of these two parses its own try/catch that calls `LogWriter.Log(ex)`, so a bad time costs only that one field. `OrderNo` sits between them and still gets set.

I could instead tighten the outer catch or use TryParseExact. Keeping to the local catch-and-log pattern already used for the trade date keeps the file consistent. The outer catch stays as a last resort, but it will call `LogWriter.WriteLog(this, ex)` so nothing disappears without a trace.

The SMS block reads `Variables.cSegmentInfo[Segment]` and `Variables.para["SMSBATCHTIME"]`. A missing key there, or a failure in `SendSms`, would throw into the outer catch and skip whatever follows in that branch. I will wrap the condition and the send together and log through `LogWriter.WriteLog(this, ex)`, so a notification problem cannot stop the trade from being processed.

The rate lookup has an inverted null guard. When `Variables.cNSEEQRateSymbol` is null, the `!= null &&` short-circuits, and `EQRate` is never assigned; the comment already states that outcome. Changing it to `== null ||` means a null map also builds `new NSEEQRate(Symbol, Series, MarketRate)`, the same fallback used for a missing key. Someone still needs to check whether code after this assumes a null map means "no rate", though that seems unlikely.

Edge cases to keep in mind:
- A side column that is whitespace only trims to empty and is treated as a buy, as it was before.
- If column 20 or 23 is missing entirely, the index error now lands in the local catch rather than the outer one. That is acceptable.

Tests should check:
- " 2 " with quantity 100 gives -100.
- An unparsable modify time still leaves `OrderNo` and `OrderTime` set.
- An unparsable order time leaves the fields after it set as well.
- A null rate map yields a rate built from `MarketRate`.
- A throwing SMS path still lets the rest of the branch run.